In a comparison, the projection mode the user picks in the panel changes nothing. Deviations, deltas and the error cloud follow only whether the projection task has an axis set, so choosing to project to the actuals still leaves the cloud sitting on the reference. The probed surface points also ignore the comparison's surface offset, so vectors and deviations are wrong whenever an offset is set. The user's projection choice should drive these outputs, the surface offset should be honoured, and the vector, cloud and mesh outputs should get default names that include the comparison's name.

Today the mapping code builds signed errors and deltas from `projTask.OutputMode`. That property is derived purely from `Axis`: it reads Total when the axis is Undefined and AlongAxis otherwise. The comparison's `Settings.DesiredProjectionMode`, the value the user sets through `SetComparisonDesiredProjectionModeCommand`, is never consulted on this path. That is why switching the mode in the panel has no visible effect. The same ternary appears in the parallel per-point mapping, in the loop that zeroes out components, and in the block that transforms the delta into the reference frame, so all of those have to switch together.

I want the user setting to be the single source of truth. The projection output type stops being a separate enum that merely mirrors the axis. Instead it becomes a view onto `ComparisonSettings.ProjectionMode`, where Total stands for ProjectToReference. The helpers `GetAxisValue` and `GetDeltaVectorInCartesianSpaceButProjectedToAxisIfNecessary` take that mode directly. I could keep `OutputMode` and combine it with the setting, but that leaves two competing notions of "total", so I'm removing it. `Axis` still matters in one place: when it is Undefined, signed errors report the full `DistanceFromSource` whatever the mode. In the delta helpers, a non-total mode together with an Undefined axis probably falls back to the full delta, but I need to check the helper body to be sure that case behaves sensibly.

The second problem is compensation. The modified probe surface points are currently just `pd.ProjectedPoint`, the point on the nominal surface, so the surface offset never reaches the vectors. I'll use `projTask.GetCompensatedPoint(pd)`, which moves the projected point by the compensated signed distance along the normal. Alongside that, `DistanceFromSource` should return the `SignedDistance` that the projection already worked out, instead of recomputing an uncompensated dot product. Signed errors then also subtract the offset. One thing to keep in mind: the deltas in Total mode are still `ProjectedPoint - PointToProject`. The error cloud placement depends on those deltas, and the test cares that the cloud lies exactly on the plane in the default mode.

The default names for prescribed children gain entries for VectorOutput, CloudOutput and TwoPointVectorBucket. They use the existing vector-group, error-cloud and error-mesh strings with the comparison's `Name` in parentheses, so several comparisons don't produce identically named outputs. On the UI side, the projection-mode row should show for the Cloud output rather than Distance, and the edge-length row should show for Mesh rather than Color, matching the renamed output modes. Other callers of the removed `OutputMode` and of the old enum still need a sweep.

A test should build a comparison against the plane z=0 with a few measured points and check three things. First, the signed errors equal each point's z minus the surface offset, for offsets of 0 and 0.1. Second, the statistics count and max-abs magnitude match, and every vector's signed magnitude equals its deviation with its origin on the plane. Third, switching the output to Cloud places the cloud points on the plane by default, and setting `ProjectToActuals` then moves them onto the measured points.